The sales control in SiComponentes.Controls.Vendas no longer builds now that the project's references and namespaces are being reorganised. Other files in the same effort drop SiUtil usings in favour of FentaNia ones. After that, PontoVenda and Empresas no longer resolve cleanly, and the enums used for the ECF printer brand and the item situation are not reachable. The control has to build again with the same behaviour: the MFD mirror still follows the SignBema path for that printer brand, only active sales can be printed, and company data still loads for the receipt.

Today the control declares its point of sale and company with bare type names, PontoVenda and Empresas, taken from DicionariosCurrent.GetPontoVendaCurrent and GetEmpresaCurrent. It also relies on two enums. DraleRio.Enums.EMarcaImpressora.SIGNBEMA picks the SignBema branch after EspelhoMFD succeeds, and ESituacoesItens.ATIVO gates printing to active sales. With the namespace shuffle, the short names are probably ambiguous between DraleRio.Models and another imported namespace, and the enum sources are probably no longer referenced. So the build breaks at these points even though the logic itself is fine.

I will write DraleRio.Models.PontoVenda and DraleRio.Models.Empresas in full at each declaration, as the sibling controls do. That is cheaper and more explicit than juggling using directives or adding an alias. For the printer brand I will compare idMarcaECF against DicionariosCurrent.MarcaECF.Bematech, which is reachable through FentaNia.Dicionarios. The names differ, though, so I still need to confirm that its numeric value is the one the SignBema block expects. Otherwise those ECFs would silently take the other path. For the situation check I will compare against the literal 1 with a short comment saying that 1 means an active sale, rather than pull the enum assembly back in. This matches the idSituacoesItens == 1 test now used for pre-sale items elsewhere.

Other uses of these short type names in this file and in the files not yet touched will need the same qualification. A test should pin three things. An inactive sale is refused with the "Só é possível imprimir vendas ativas" message. A sale with idSituacoesItens 1 proceeds. A point of sale whose ECF brand id is the SignBema value reaches the SignBema region after the mirror is generated.